The cube group setup in claAppCubeAbstract still calls a bare, unqualified GetText to fill the LongName of its default groups ("Group", "Type analyse", the table group and the frequency group). The rest of the code base is moving to Loc.GetText for localized text, and this partial class is one of the places to move. It should use the same localization entry point so that it compiles against the current localization API, and so that group labels come from one consistent source.

Right now, when the cube schema is built, four dtCubeGroupe rows get their LongName from GetText(Asy.IdRes, key, default, args). The keys are either empty or "GroupCubeFrequence". The call is unqualified. Other partial files of claAppCubeAbstract, such as the one that builds DATE_VALID, NB_DAY and NB_MIN, and other classes like claAppSynchroCRM, claAppPJ and claAppSourceCubeCSV, are all moving to Loc.GetText. If this file stays on the bare name, it will probably stop resolving, or it will depend on a helper that is going away.

The simplest fix is to prefix each call with Loc. and keep the arguments exactly as they are: the same resource id, the same keys, the same empty default and the same empty String array. That way the text lookup behaves as before. Some call sites planned elsewhere will pass param-style strings instead of an array, but I'm not changing the call shape here. The aim is a mechanical, behavior-preserving switch.

The calls with an empty key ("") are odd. They probably produce an empty or default label. I'm leaving them untouched rather than guessing at a key. Once this is done, I still need to search the rest of the project for any remaining unqualified GetText. A useful test is to build the cube schema and check that the group rows' LongName values match what they were before, especially the "GroupCubeFrequence" label on both "Type analyse" and the cField_Frequence group. The test should also confirm the project compiles with no unqualified GetText references left.